When a number literal or a string literal runs to the very end of the source text, the lexer mishandles the end of input. It steps back over the end marker, so the final text can be reread or tokenized wrongly. Literals at end of input, including unterminated strings, should end cleanly.

In the number path, after the digits, a non-digit character not taken by the earlier empty branch is handed back with `Unread` so the next token can start from it. In the two string paths, when the character that stops the loop is not a closing quote, it is always unread before breaking. At end of input `ReadChar` probably returns '\0', and unreading that likely moves the position back onto real text. The last character could then be read a second time, or the lexer could keep returning to the same spot.

For numbers I keep the unread for non-digits but skip it when the character is '\0'. For strings, the only non-quote stop that needs to go back is a newline, so the line break is still tokenized on its own. I think the other case is end of input, and I need to confirm that nothing else can break the loop there. Tests should cover a number at the end of the text, an unterminated string ending at end of input, and an unterminated string ending at a newline.